Code that reads the dimension keys of a `ValueKey` casts `DimKeys` to `object[]` every time it takes a length or an element. This happens in the pivot table data-table writer, the CSV writer, the sort comparer and the "other" grouping logic. The repeated `((object[])...)` and `as object[]` wrappers make loops and index arithmetic hard to read and easy to get wrong. I want `DimKeys` used directly as an array everywhere. Redundant `(Object)` casts on aggregator values should go too. Output and sorting must behave exactly as they do now.

Right now, every place in this writer that touches a row or column key writes `((object[])rowKey.DimKeys)`. That covers copying dimension values into the data row, computing the offset where aggregator values start, building column names in `GetColumnName` and picking column types in `GetDimKeyType`. The offset expressions are `DimKeys.Length + c * aggrs.Length` and `DimKeys.Length + pvtCols.Length * aggrs.Length`, and they become noticeably harder to check when each length is buried in a cast. `GetAggregatorType` also wraps aggregator values in `(Object)` before passing them to `UpdateAggregatorType`, which probably already takes an `object`, so that cast adds nothing.

The underlying need is that the code should rely on the declared type of `DimKeys` instead of asserting it at every use. Indexing it and reading `.Length` with no cast compiles if the property is typed as `object[]`. So I need to confirm it is declared that way on `ValueKey`, and tighten it if it is still declared more loosely. Once that holds, each cast is pure noise. A hard cast would throw only if the runtime value were some other type, and the `as object[]` forms in the grouping code would silently give null and fail later. The type system now rules both out.

I'm removing the casts at their sources rather than adding a local variable or a helper that returns the keys as an array. That keeps the fix uniform and avoids new API. The same pattern sits in the CSV writer, the hierarchical sort comparer (`copyKeys` and `Compare`, including the `x.DimKeys` and `y.DimKeys` buffers passed as destinations) and the "other" key grouping (`OtherKeyDimLevel` and the split loop). All of them have to change together so no mixed style is left behind.

Behaviour must not move. Empty keys should still be replaced with `DBNull.Value` in data rows. Aggregator columns should still start right after the dimension columns. Column captions should still be joined with `ColumnCaptionSeparator`, and `GetAggregatorType` should still fall back to `String`. In the grouping code, the reference comparison `k.DimKeys[dimIdx] == otherKey` stays a reference comparison. With the array typed as `object[]`, the comparer's in-place writes into `x.DimKeys` still mutate the shared buffer, as before.

Tests should pin the outputs, not the casts. For a pivot table with several row and column dimensions, totals column, totals row and an empty key, the data table columns, column names, value placement and `DBNull` substitution should match current results. CSV headers and row header cells should be unchanged. Sorting by a measure over hierarchical row keys, and "other" grouping with a limit that cuts a level, should give the same key order and groups.